Several topic operations in the folder management forms misbehave. Moving a document to a topic can be refused with "文件正在该目录中。" when the document is not in that topic, apparently because an unrelated folder id matches. Assigning unfiled documents in bulk to a topic can hit the same refusal. Deleting a topic is refused when a document's directory is read-only, yet an actually read-only file may go unnoticed. After editing a topic note in a dialog, the tree keeps showing the old note. Each should track the real topic membership, file state and saved data.

Right now the move handler finds the document's current location by looping over userDoc.OSFolder and keeping the last FolderID, or 0 when there are none. That value is compared with the selected topic node, and a match gives "文件正在该目录中。". OS folders and topics are different tables with separate id spaces, so a document whose OS folder id happens to equal the chosen topic's id is wrongly treated as already there. The comparison should use the document's topics, userDoc.UserFolder, and keep the same last-one-wins rule with 0 as the default.

The comparison in the other form, SelectNodeID == NodeID, also runs when the move has no single document, which I take to be when DocumentID is -1, as for a bulk assignment from the unfiled list. The "already here" idea doesn't fit that case, so the check should only apply when DocumentID is not -1. The existing toolMenuSet test picks the second child topic and expects 1:3,2:3. That looks like a choice made to dodge the false match, so the test should pick the first topic and expect 1:1,2:1.

The delete guard walks every document in the subtree. It refuses when Flag is 1 or 97, or when new FileInfo(document.DocPath).IsReadOnly is true. DocPath looks like the directory, so this checks the folder's attribute and not the file's. The path should be DocPath + DocName, and the file should only count if info.Exists, so a missing file on disk doesn't block deletion. That concatenation assumes DocPath ends with a separator. The test data builds the path that way, but other callers should probably get a look.

For the stale note, uc_FormClosed only calls BindTree. The memo and node dialogs save through their own contexts, so the form's long-lived context probably still has cached entities with the old FolderNote, and the node's Tag shows the old value. Replacing context with a new DMBaseEntities4SqlLite before rebinding is the simplest fix. Trying to refresh individual entities would need to know what each dialog changed. One risk: anything else holding entities from the old context could become detached, so other uses of context in this form need a check.

The tests should pin down each case. For the move, first confirm that moving a document to a topic it is already in still gives "文件正在该目录中。". Then add an OSFolder row and map the document to it with FolderID 2, the id of the chosen sub-topic 子项. The move must succeed with "文件已移至该主题！" and the mapping must become 1:2. After adding a note to 项目, check both the database and the UserFolder in the node's Tag for FolderNote "主题注释".

For deletion, clear the flag and make docs/b.txt read-only. The delete must still be refused with "此节点存在只读文件，取消删除。". Then clear that attribute and make the docs directory read-only instead. This time the delete must go ahead: the UserFolder rows, the mappings and the Flag=99 markers should end up as before. Both attributes need resetting afterwards so temp cleanup works.